The test for a saved language with no matching file only checks that English gets selected and the thank-you text is in English. It does not check that the earlier French toggle is cleared or that other settings labels, such as graphics quality, show English text. Those gaps should be covered so a partial fallback cannot go unnoticed.

Right now ASavedLanguageWithoutItsFileFallsBackToEnglish boots the game and turns fr-FR on. It then stores "it-IT" under the "localize" pref and restarts. It asserts the "Cannot find file! it-IT" log line, the en-UK toggle being on, the English thank-you string and the en-UK flag sprite. A fallback that turns en-UK on but leaves fr-FR on as well would still pass. So would one that leaves labels set by other settings widgets holding stale text. The graphics label is the obvious one, since its text comes from the localization table.

I only want to tighten the test, not change game code. Before switching to French I move the graphic slider to 1, so graphicText holds a value that depends on the language. After the restart and the About/Settings round-trip, I assert "Toggle fr-FR off" and graphicText: "Normal". The 1-to-"Normal" mapping is my assumption and still needs checking against the slider's text table. If these assertions fail, the fallback path needs a look.